PopulationGenerator in PopulationEngine has almost no runtime behaviour. Pausing, resuming, stopping, resetting, clearing, forcing a spawn, timed spawning, wave management and trigger zones all do nothing. The runtime enable and disable calls do nothing too, and the trigger-tag checks always return false. A generator set to a timed or trigger method never spawns, and one set to instant cannot be reset. The generator should respond to these calls and to tagged colliders entering, staying in or leaving its zone, as its public methods and runtime modes describe. Levels depend on NPCs appearing, refilling and clearing on cue.

Right now most of the generator's lifecycle methods are empty: StopGenerating, PauseGenerating, ResumeGenerating, ResetGenerator, ClearGenerator, StartGeneratingTimed, EnableRuntime, DisableRuntime, RunGeneration, SpawnWave, the trigger handlers and the scheduling helpers. IsTriggerTag and MatchesTriggerTag both return false, so even a collider with the right tag could never start a trigger generator. OnTriggerEnter is empty, and there is no stay or exit hook. The other pieces appear to be in place: SpawnObject, the spawnedObjects and spawnSlotsUsed arrays, the counters and the waypoint reset. What is missing is the wiring between them.

For timing I want one repeating mechanism that can be cancelled cleanly. ScheduleNextSpawn will Invoke RunGeneration after spawnWaitTime, and only when RunGeneration is not already pending. That guard matters because HandleTriggerStay fires every frame while the tagged collider remains inside, so without it each frame would queue another call. StopScheduledSpawns is then just a CancelInvoke of RunGeneration, which is also all PauseGenerating needs. I pick Invoke over a per-frame timer in Update because pause and resume reduce to cancel and reschedule, with no extra state. StopGenerating pauses and also turns off proximity. ResumeGenerating hands over to the existing ContinueGeneration. That method still needs a look to confirm it reschedules for timed mode.

RunGeneration either manages waves or spawns the next single object. It reschedules only while spawnForever is set or totalSpawned < totalToSpawn, so a finite timed generator stops by itself. GenerateNext first counts destroyed spawns and then spawns. CountDestroyedSpawns walks spawnedObjects and frees every slot marked used whose object is now null, incrementing spawnsDestroyed. That freed slot is what allows a spawnForever generator to refill after an NPC is killed. UpdateWaves spawns a new wave only when no slot is still used. SpawnWave spawns maxConcurrentNPC objects and increments currentWave. Whether SpawnObject respects free slots and the total is its own concern, and I should check it.

Tag checks use System.Array.IndexOf on triggerTags. MatchesTriggerTag additionally requires runtimeEnabled, so DisableRuntime shuts off trigger starts without touching the tag list. HandleTriggerEntered updates focus for focus tags, then dispatches on runtimeMethod: TriggerInstant, TriggerTimed or Custom. Both trigger starts turn off proximity first so the two activation paths do not compete. Stay reschedules a TriggerTimed generator, and exit pauses it.

Reset and clear need careful composition. ClearSpawnedObjects destroys the live objects and reinitialises the pool. ResetGenerator calls CancelGeneration, which stops and clears, and then ResetCounters zeroes totalSpawned, spawnsDestroyed and currentWave and resets the waypoints. RestartGenerator and ResetAndRegenerate build on ResetGenerator. DestroySpawnedObjects must skip null entries because some NPCs may already be gone. Destruction is deferred in this engine, so the test should observe it after reset or a frame step, not rely on array contents within the same call.

Tests should pin down the following. Instant spawns land on the ground within spawnRadius, and ResetGenerator destroys them and zeroes totalSpawned. Timed spawns one object per interval up to the total, and pause holds the count until resume. spawnForever refills a destroyed slot. A managed-wave generator waits until the last member is gone and then spawns a whole new wave. A tagged collider entering starts trigger generators, and leaving pauses a timed one. The shared fixture needs a larger ground, a larger radius and a fixed spawnWaitTime so that these counts come out deterministic.